The battle-end handler in csClickBattleEnd is hard to follow because its local names say nothing about what they hold. There is nNum for a province's owning country, gidx and nTemp for a general's index and the men he lost, gtemp and gtemp_my for copied general lists, nTempIndex and nTempIndex2 for write positions, and nLandNumberIdx for the winning country. The same idea is also spelled differently in the red-win and blue-win branches. I want these locals renamed to describe their meaning and made consistent across both branches, so the casualty, garrison and prison bookkeeping can be reviewed safely. Game behaviour must stay exactly the same.

Right now, at battle end, the code walks the general slots. For each occupied slot it stores the general's index in gidx. It stores the difference between his pre-battle nMen and his nGeneralsTileMen in nTemp. It then scales nMenTra and nWea down by that loss at the old per-man rates, and recomputes nTra and nArm only while nMen is above zero. In the red-win branch it does several things. It reads the attacker's country into nLandNumberIdx to pick a governor name for the message box. It recolours provinces 1 to 42 through LandColor(nNumber). It copies the lost province's generals into gtemp, moves the non-zero ones into the prison list starting after the prisoners already held, and writes the five red slots in as the new garrison. Last, it compacts the attacker's home list. The blue-win branch does a similar compaction with gtemp_my and nTempIndex2.

The logic itself is fine. What is wrong is readability. nTemp is a count of men lost. gidx is an index into the general arrays. gtemp is a copy of a general list. nTempIndex is the next free slot to write. nNum and nNumber are a country number. nLandNumberIdx is really the winning country, and it is used minus one to index nLandGovernorNumber. The comments already have to explain these meanings, and the two branches use different names for the same roles.

So the fix is a pure rename. I use nMenLost, nGeneralsIndex, nGeneralsCopy, nNextSlot, nLandCountry and nWinCountry. The LandColor parameter becomes nLandCountry too, which matches the loop variable passed to it. I also considered pulling objData.GetComponent<csData>() into a local, or folding the repeated compaction loops into a helper, since the code clearly invites both. I'm leaving them alone because they change structure and make the behavioural review harder. I also keep the expressions that still spell out objData.GetComponent<csData>().nGeneralsIndex[i] in full instead of switching them to the new local, so every expression stays identical apart from the name.

Scoping needs care. nGeneralsCopy and nNextSlot can be declared in both the red-win and blue-win blocks because those are separate if blocks, so each name lives in its own scope. Inside the red-win block, nNextSlot is declared once and then reassigned to 0 before the garrison write and before the home-list compaction, the same way nTempIndex was, so no second declaration happens there. nWinCountry is likewise declared once per branch. nGeneralsIndex as a local int sits inside the per-slot if block. Its name matches the csData array nGeneralsIndex, but member access through GetComponent keeps the two apart, so it does not shadow anything that is used unqualified. nLandCountry inside the colour loop is a method local. It does not clash with the LandColor parameter, which lives in another method. I still need to check that no other local named nLandCountry or nNextSlot exists further up in the same method.

Nothing outside the file should depend on these names, because they are all locals or a private method's parameter. The message text, the MenClear(nGeneralsCopy[i]-1) call and the loop bounds stay as they are.

A test should show that behaviour is identical. Take a general who loses 400 men at nTra 50. He should still lose 200 training points. nTra should still be recomputed by integer division, and should be left unchanged when nMen reaches 0. After a red win, the prison list should append the captured generals after the existing prisoners, the garrison should hold the five red slots stored one-based with -1 written as 0, and the province colours should match the owner numbers. After a blue win, the attacker's home list should be compacted with no zero gaps. Compiling cleanly is the main check for scope collisions.